Several test classes each carry their own way of creating a source file: make its folders, write the text, set the last-write time. In one test it is spelled out inline, step by step. The duplication invites drift. The tests should instead share one file-writing routine alongside the other shared test helpers, with every test behaving exactly as before.

Right now CopierTests has a private static Write(folder, name, text, written). It combines the path, creates the parent directory, writes the text and sets the last-write time. Another test class has an instance Write(name, text) that repeats those same four steps using its own source and written fields. A third test repeats them inline, including an explicit Directory.CreateDirectory for "sub". Since all these tests already lean on the Gui helper class for NewFolder and Copy, the natural home is a public static Write on Gui with the same signature and a return value of the path.

In CopierTests I delete the private copy and call Gui.Write with unchanged arguments. Names like "sub/b.txt" still work because the helper creates the parent directory. The other class's instance Write becomes a one-line forward. The inline test switches to "sub/new.txt" and drops its manual folder creation. Nothing new needs testing. The existing tests should still pass, which shows the file timestamps still drive date filtering.